The unit-category and unit identifiers have been renamed and reorganised. There is now a single explicit category for unitless values, and names are descriptive, such as kilometres under a length category and bar absolute under pressure. Component code still refers to the old identifiers, like the "not used" placeholder category, for text and boolean properties such as the alias and the ghosted CAPEX, OPEX and decommissioning flags. This component code needs to move to the new names so it builds and keeps behaving as before. Unitless properties should land in the dimensionless category and still be skipped when units are refreshed.

In this component class, the method that ensures the alias and ghosting properties exist creates four properties with QUnitCategoryID.NotUsed. Those are the alias text property and the Boolean flags for ghosted CAPEX, ghosted OPEX and ghosted decommissioning. Further down, the unit-refresh logic looks up each value's QUnitCategory. If the category is non-null and its ID is not NotUsed, it fetches the category from unitDb and calls ChangeUnitCategory. The enum has been reworked, and the placeholder categories are being folded into Dimensionless, so these references need to follow.

I will switch all four CreateProperty calls to QUnitCategoryID.Dimensionless. The refresh guard must change in the same step. If I update only the creation sites, those text and Boolean values would now carry Dimensionless while the guard still compares against NotUsed. They would then be pushed through the unitDb lookup and ChangeUnitCategory. That may be harmless, but it changes behaviour, and I would rather keep them excluded as before. One side effect is that a genuinely numeric value in the Dimensionless category now skips the re-lookup too. That is probably acceptable because such a value has no unit to convert, but the callers are worth a glance. Saved projects may persist the old category ID for these properties, so loading and mapping of older files still needs a look.

Other files move in step. Sibling components replace None with Dimensionless and QUnitID.None with Dimensionless_Dimensionless. Lengths now use LengthMedium and Length_Kilometres, gas flow uses GasVolumeFlow, and man-hours use ManHours. A test should create a fresh component and check that the alias and the three ghosted flags exist with the Dimensionless category and keep their display names. It should also check that the refresh pass leaves Dimensionless values untouched while still re-resolving the other categories.